The vector, iterator, guard and proxy helpers in Module1 have readable names such as GetGuidAllocatorFromPair, IntBegin and ReleaseResolutionGuard. Their parameter and return types are still opaque std structs named acg, aci, adc, agw, ru, rv, ti, vp and similar. Reading a signature does not tell you which container or role a pointer belongs to, so it is easy to pass the wrong one. I want these types to carry names that say what they are: iterator, const iterator, vector pair, guard or proxy for Guid, Int, Double, VideoFormat, Resolution and CameraDevice. Behaviour and memory layout must stay exactly as they are.

Today each helper is a thin wrapper over an opaque std struct. The iterator helpers, such as GuidBegin, InitVideoFormatIterator, DerefGuidIterator and SeekIntIterator, treat the struct as a single long and read or write the element pointer through it. The FromPair and FromPairConst getters cast a 24-byte pair struct straight to the allocator type. ReleaseResolutionGuard, ReleaseVideoFormatVectorGuard and ReleaseGuidGuard read the first long and act only when it is non-zero. Several proxy and guard releasers, such as ReleaseIntGuard, ReleaseDoubleGuard and ReleaseGuidProxy, are empty. All of that logic is fine. The problem is only that the types say nothing. A signature like GetDoubleAllocatorFromPair(std.ti*) forces me to search for which struct holds a double vector, and nothing separates agw from agx except their use.

I could leave the structs alone and add a comment to each helper, or put using-aliases at the top of the file. Comments drift out of date. An alias helps only this file, and the opaque name stays visible everywhere else. Renaming the struct declarations in the std namespace fixes the name at its source. The compiler then makes every use agree, so that is the approach I take. In this file I replace each opaque type in a helper's signature with its new name: VideoFormatIterator, GuidIterator, GuidConstIterator, VideoFormatConstIterator, GuidVectorPair, GuidGuard, GuidProxy, VideoFormatPointerProxy, IntIterator, IntConstIterator, IntVectorPair, IntGuard, DoubleGuard, CameraDeviceBufferPair, ResolutionVectorPair, DoubleVectorPair, VideoFormatVectorPair and ResolutionGuard, plus the related xp, xr, xs and vs structs.

Layout is the main concern. These structs are marked NativeCppClass with explicit sizes: 8 for iterators and guards, 24 for the vector pairs, 1 for the proxies. Only the identifier changes, so size, field and attributes stay identical. The pointer casts inside the helpers keep working byte for byte. Bodies must not change either, including the casts to the allocator types and the non-zero checks in the guard releasers.

I keep each signature's existing roles exactly as they are. UnwrapIntIteratorConst and SeekIntIteratorConst keep taking the type that agw becomes, IntIterator. SetIntIterator keeps taking the type that agx becomes, IntConstIterator. A rename that quietly swaps mutable and const iterator types would change which callers compile. Sorting out the const pairing belongs to a separate change.

Beyond this file, the struct declarations themselves have to be renamed together with these signatures. Any other caller that names acg, aci, ru, rv and the rest, probably in other partial parts of Module1 or in the DirectShowAPI code, still needs a look. A missed reference will show up as a build error rather than a runtime fault. I also need to confirm that the new names do not collide with existing types in the std namespace, such as GuidVector, IntVector or the allocator types.

For verification, the main check is that the project builds with no remaining references to the old short names. Runtime behaviour should also be unchanged: enumerating camera devices, their video formats and resolutions should give the same results as before. A size check on the renamed structs pins the 8, 24 and 1 byte layouts, since a layout change is the only way this rename could alter behaviour.